The server-side WCF dispatch inspector logs under the client inspector's logger name, so its "AfterReceiveRequest" entries look like they come from the client side. That makes server traces misleading. The framework's ClientBase should also reach its own Dispose from a using block. The disposal path aborts faulted channels and does not throw. The WCF test should guard both points, and its remark about Mono should say where the failure really happens.

DispatchMessageInspector gets its static LOG from LogManager.GetLogger(typeof(ClientMessageInspector)). Every entry it writes, including the IDispatchMessageInspector.AfterReceiveRequest trace, is therefore filed under the client inspector's name. The fix is to key the logger on DispatchMessageInspector itself. In the hosted WCF test I want to pin this down. I'll check that the shared capturing adapter, TestSupport.Log, holds an event whose Source.Name equals DispatchMessageInspector's full name and whose message starts with that AfterReceiveRequest text. The logging tests in other files currently swap LogManager.Adapter themselves. They should move to the same shared TestSupport.Log so all of them read one capture.

For ClientBase<TChannel>, a using block dispatches through the IDisposable interface map. Unless the class re-declares IDisposable, that map resolves to System.ServiceModel.ClientBase's explicit Dispose, which closes the channel and can throw. Re-implementing IDisposable on the framework class makes the map point at its own Dispose. I can't fault a channel in this test, so the abort path itself won't run. What I can assert is that the interface map's target method for IDisposable on ClientBase<IWorker> is declared by Framework.ServiceModel.ClientBase<IWorker>. That reflection check is enough to catch someone dropping the interface later. The Dispose body itself probably still needs a look, to confirm it aborts faulted channels.

The class comment also needs correcting. ICommonService can be hosted on Mono. It's the client side that calls its ServiceKnownType provider with null, which is why IWorker carries the calls.